When a Sense combo item is tapped, its drop-down list should open over the list at the spot where the list placed it. Today it can open somewhere else on screen. Tapping the combo and picking an entry should work whether its entries were added before or after the combo was put in the list. The drop-down's list should be usable as soon as the drop-down exists, before it has a window.

Today the DropDown constructor calls CreateHandle() right away, and the inner SenseListControl `_slc` is built only in OnHandleCreated. The constructor does this so that AddListItem, Count and BeginUpdate, which all reach `_slc`, have a list to talk to. The catch is that the window is made while the drop-down has no parent. Its native window probably stays tied to that parentless start even after it joins the list's Controls, so it shows at the wrong screen position. A test should pin this down: after tapping the combo, `dropdown.PointToScreen(Point.Empty)` must equal `_list.PointToScreen(dropdown.Location)`. The test should also fill the combo's Items before the combo is added to the list, to cover the early-use path.

What really matters is that the list exists, not the window. So I build `_slc` in the constructor, set IsSecondaryScrollType to true and turn ShowScrollIndicator off there, drop the OnHandleCreated override, and let the window come into being normally once the drop-down is parented. One edge case remains. OnHandleDestroyed still disposes `_slc` and nulls it, and nothing rebuilds it on a later handle, so destroying the window now ends the drop-down's life. The doc comments should say that. I still need to check whether anything else relied on the early handle.